On the assets search-and-print form, the check that asks the user to enter a "from – to" date range looks at the wrong date picker. It can warn or pass incorrectly, so it should validate the date fields the user actually fills in.

In frmAssets the print routine has two modes, RadioButton1 and RadioButton2. Both guard against a missing date range by testing DateTimePicker1.Checked and DateTimePicker2.Checked, and show the Arabic "enter the date from – to" message if both are unchecked. The range the user works with is probably DateTimePicker3 and DateTimePicker2, so the guard is checking a control that isn't the "from" field. As a result, the warning may fire or be skipped for the wrong reason. The fix is to test DateTimePicker3 in place of DateTimePicker1 in both branches and leave the messages and flow alone. The frmAccounts1 print routine has the same kind of mismatch, with ComboBox2 where ComboBox5 is meant.

The condition still uses And, so it only warns when both pickers are unchecked. One filled side still passes, as before. I still need to check whether DateTimePicker3 also feeds the report's date parameter, so that what the guard checks matches what the report uses. A test should pin down two things. With DateTimePicker3 and DateTimePicker2 both unchecked, each radio mode shows the message and exits. With DateTimePicker3 checked, the report opens no matter what DateTimePicker1's state is.